Some XML doc summaries in the presentation layer carry internal requirement-tracking codes in parentheses, such as "P1-AC-4/7" and "P2-UI-3-1.2-AC6..8". These codes mean nothing to readers of the code and date quickly. The summaries should describe only what each class does.

The summary on FundSeasonReportSortPresenter describes keyboard column sorting: the api sort basis, ascending/descending toggling and the state glyph. Then it tacks on "(P1-AC-4/7)". FundSelectKeypadDiagLogPresenter's summary, the numeric-keypad diagnostic line, ends with "(P2-UI-3-1.2-AC6..8)". Those tags point at acceptance-criteria numbering that lives outside the code. They add nothing for someone reading IntelliSense, and they turn stale whenever the spec is renumbered. I'm dropping just the parenthetical suffix and keeping the descriptive Chinese text as it is, so the documentation still says what each class is for.

The change touches comments only. Behaviour, the GlyphInactive constant and the other members all stay the same, so no test needs to change. Similar tags probably appear in other summaries across the project. Those should get the same cleanup so the style stays consistent, and I still need to search the other files to find them.